The limb-scatter code in Ragdoll uses a local variable named `muty`, and the name says nothing about what it holds. Anyone tuning the impulses per layer has to work backwards from the arithmetic to see what the value is. The variable should get a name that describes its contents. Runtime behaviour must stay exactly the same.

Right now the code builds rndScale with a random x in -0.5..0.5 and 1 for y and z. It multiplies that component-wise into dir with Vector3.Scale and stores the result in `muty`. That vector is then passed to body.AddForce as an impulse. Objects on layer 9 get a multiplier in 1..2, layer 10 gets 4..8 and layer 11 gets 20..30. Every layer also gets an extra 0..3 impulse on top. `muty` is just dir with its x part randomly scaled, so I'm renaming it scaledDir. That names what the vector is rather than what it's for, which fits because it feeds four separate AddForce calls.

This is purely a rename inside the method. The Random.Range calls, their order and the layer checks all stay the same, so the random sequence and the forces applied don't change. The variable is local, so nothing outside this method refers to it. I only need to update all four uses in this block. There's no new behaviour for a test to pin down, and a compile plus a quick visual check of the ragdoll scatter is enough.